The tutorial page controller no longer builds now that master data texts are multilingual and the text-language enum has moved out of the master-enum namespace. The tutorial page should compile again and keep showing its title, explain lines and language-specific deco texts as before.

The controller already casts `masterTutorial.title` to string before assigning it to the Text. It does not do the same for `masterTutorial.explain`, where it calls `Split('\n')` directly. That field is probably now the multilingual text class, which converts implicitly to string. An implicit conversion is not applied for member access, though, so `Split` no longer resolves. I cast `explain` to string the same way as the title, rather than adding a split helper on the text class. The string it yields is the text of the language last set on that object, which is JP until it is changed. A null `explain` converts to null, and `Split` still throws on it, as it would have on a null string.

The deco selection compares `LanguageData.current.language` against `MasterEnum.Language.JP`. That enum now lives at `App.Language`, so the comparison becomes `Language.JP`. I still need to check that this file resolves that name. A test should pin down that the explain text fills L1 to L5 line by line, hiding unused lines and dropping any beyond five. It should also check that JP picks `decoTextsJP` and EN picks `decoTextsEN`.